When obstacle spawning is stopped and then started again soon after, for example on a quick level restart or when moving to the next level, Ball and Ballon obstacles can spawn faster than they should, as if two spawners were running at once. Stopping spawning should end the running spawn loop right away, so that a later start always gives exactly one spawner.

At present, for Ball and Ballon types, the start path sets _isObstacleSpawningInProgress and calls StartCoroutine(Spawn()) without keeping the handle. Apart from cleaning up pooled objects, StopSpawning only clears _isActive and _isObstacleSpawningInProgress. The Spawn loop checks that flag only at the top of each pass, and between checks it is probably waiting, since the comment says it keeps waking up even while paused. So an old coroutine stays alive until its next check. If spawning restarts before then, the flag is true again and the old loop carries on next to the new one. That doubles the spawn rate and can also spoil the _numberOfActiveObstacles count. Making the flag check tighter cannot fix this, because the flag cannot tell the old run from the new one.

The fix is to keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in StopSpawning when it is not null. I still clear the flag, so the loop also ends on its own if it wakes first. For BallonCopter, or if spawning never started, the field stays null and the check skips it. The handle is not cleared after stopping. Stopping an already-stopped coroutine again is probably harmless, but I will check that. I also update the loop comment to say that StopSpawning now stops it directly. The cleanup of pooled objects is not changed. A test should call StopSpawning and then start Ball spawning again at once, and check over several intervals that only one spawn happens per interval.